Room 1 has two tests that replay the same opening. One plays the intro, pours the beer rounds, and exits through the code. The other enters the room again, clicks through the intro with waits, and checks her speech lines around those same rounds. The duplicated walk-through makes the suite slower and means a change to the room's flow has to be fixed in two places. I want one continuous play-through. It should check the intro, her lines after each beer round, the beer close-up on the third round, the wall poster, and finally the code and the way out.

There are two facts. J10_Room01_IntroThreeBeerRoundsThenTheCodeLeadsOut checks the intro bubbles and taps through St1Intro. It then runs two full rounds of 5_Bear, 5_Bear, ArrowRight, 3_Aya, AyaHand2, ArrowLeft, and taps the bear twice more. It asserts St1ZmBeer(Clone) is absent, taps once more, sees the close-up, and goes on to WallPoster, St1ZmWall(Clone) and RA.CodeAndOut(1). J10_Room01_HerLinesFollowTheBeerRounds_HerHandRefills enters room 1 a second time and clicks St1Intro five times with waits. Then it walks ArrowRight/3_Aya and asserts each RmB.Line, such as stg01_bg3_fukidashi1 and stg00_bg3_fukidashi0, ending with a null line and Assert.Empty(Host.Errors). Its middle probably already pours the first two rounds, because that is what makes her lines change.

The lines test already reaches the state where only the third round is left, so I'll fold the ending of the first test onto it. I'll keep the first test's intro with its bubble assertions, since that section checks more than the wait-based clicking does. After the intro comes the whole sequence of lines. Then ArrowLeft and two bear taps, the assertion that no beer close-up exists yet, and the third tap, which should now show it. I'll name the fact J10_Room01_IntroThenHerLinesFollowTheBeerRounds_ThenTheCodeLeadsOut.

The risky edge is the round count. The close-up has to appear on exactly the third round's last tap and not earlier. So the null check before that tap stays, and I'll add a short comment marking it as the third round. I also have to make sure the lines section really finishes on View2 before ArrowLeft, as the old loop did. The final Assert.Empty(Host.Errors) disappears in favour of RA.CodeAndOut(1). I still need to check whether that helper asserts on host errors itself. If it doesn't, I'll keep an explicit check.

The same consolidation goes on in the grill, room 4, helper and ads tests, where overlapping facts are merged or trimmed. Those are separate edits. Here the single test must pin down the exact RmB.Line after each tap, the absence and then the presence of the beer close-up, the wall close-up, and a clean exit through the code.